Updating an order's logistics through OpenSellerOrderLogisticsUpdateParam fails for tracking numbers that contain letters, because expressNo only accepts a number there. It should accept any tracking number, the same way the goods-deliver request already does, so sellers can correct shipments from any carrier.

Right now OpenSellerOrderLogisticsUpdateParam declares expressNo as a long, even though its own constructor comment admits that the goodsdeliver request uses a string and that a tracking number with letters cannot be held. Many carriers issue alphanumeric numbers, so callers cannot represent them at all. Numeric ones with leading zeros would also lose digits. The fix is to make expressNo a string, matching goodsdeliver, and to update the doc comment so it no longer describes the limitation. I'm not adding a second property or a conversion helper, because a string is what the API uses elsewhere and one consistent type is simpler.

This breaks source compatibility for any caller assigning a long, so call sites need a look and may need a ToString. The serialized JSON changes from a number to a string under the same "expressNo" name. That probably matches what the endpoint expects, but it is worth confirming. A test should serialize the param with an alphanumeric value, and also with one that has a leading zero, and assert both come out unchanged as JSON strings.